The WindowGroup tests build their fake data access by subclassing the concrete AVSADataAccess and overriding only GetMullWindowGroupClass. That ties the tests to the real data layer and its return type AVSAWrapping. The data access is now meant to be consumed through the WeltaRia.Data.IDataAccess interface. The test double should stand alone against that contract, so the tests compile and run without depending on the concrete data layer.

Right now TestDataAccess inherits AVSADataAccess and overrides GetMullWindowGroupClass to return a TestWrapping, typed as AVSAWrapping. Everything else comes from the real base class, so the fake quietly pulls in production behaviour and the concrete dependency. I want the test double to implement WeltaRia.Data.IDataAccess directly. Then it has to provide every interface member: DebugMode, CreatingPKCache, CurrentBrandID, ProductGroups, GetStainedGlassList, GetSGDimension, GetGrilleAppClass and GetGrillePatternClass, besides GetMullWindowGroupClass. The interface declares GetMullWindowGroupClass as returning Object rather than AVSAWrapping, so my signature follows it, and it still returns a TestWrapping. GetSGDimension takes its string ByRef, and the implementing signature has to match that exactly.

The other members get minimal stubs. The two Boolean properties are auto-properties. CurrentBrandID returns 0. ProductGroups and GetStainedGlassList return fresh empty collections rather than Nothing, so any enumeration doesn't throw. The grille class lookups return Nothing, which is probably fine as long as the window-group tests never reach them; I still need to confirm that. Wherever the tests hand TestDataAccess to the code under test, that code must now accept IDataAccess instead of AVSADataAccess, and I need to check that. The tests should still pin down that the window group gets its wrapping from GetMullWindowGroupClass and gets the TestWrapping.